The bank file parsing tests leave two fields unchecked. For the Inter CNAB400 detail record, nothing asserts the company registration type. For the Unicred CNAB240 segment T, nothing asserts the check digit of the "nosso número". Either field could be read from the wrong position or come back empty, and the tests would still pass. Both should be covered so the layouts are verified end to end.

The Inter CNAB400 detail test builds a single line. It then asserts fields such as IdentificacaoRegistro, Carteira, IdentificacaoOcorrencia and DataOcorrenciaBanco, but never TipoInscricaoEmpresa. The Unicred CNAB240 fixture builds a segment T line with the nosso número at offset 38 ("000000000000004567", 18 characters, ending just before offset 56). Nothing is placed at offset 56, so DigitoVerificadorNossoNumero is never exercised. That position is presumably padding, which would likely parse as zero or fail without anyone noticing. I'll put an "8" at offset 56 in the fixture and assert the property equals 8. A non-zero value distinguishes a real read from a default.

For Inter, I'll assert TipoInscricaoEmpresa equals "02". I'm assuming the existing fixture line already carries "02" at the mapped columns. I still need to check the fixture text and the attribute positions on RegistroDetalheInterCnab400 before relying on it. The property is compared as a string, so the leading zero matters. The new Unicred digit sits at offset 56, and the next field starts at offset 58, so it doesn't overlap neighbouring fields. I also need to confirm that the mapped length of the digit field is one character, not two, or the assertion would read "8 ".